The logging helper's methods have meaningless names (vqw, vqx, vqy), which makes every call site in the TLS, dataflow and ZIP code hard to read and review. The three methods should get descriptive names that say what each one does, with logging behaviour unchanged.

Today LogHelper offers three methods, and their names tell a reader nothing. From the call sites, vqw takes a sink and a level and returns a bool that guards more expensive logging. vqx takes a sink, level, area such as "TLS" or "ZIP", a format string and arguments, and writes an entry. vqy takes a delegate that builds the text lazily. I am renaming them IsEnabled, Write and WriteDeferred so that guards like the early return in the record logger or the error check in TlsConnectionHelper.LogError read plainly. Renaming is better than adding commented wrappers, because wrappers would leave two names per operation.

The rename only touches the methods' names and the calls to them. Argument order, levels and message text stay exactly as they are. Other unclear names nearby, such as Logger.ypo or xlg.tbc, are out of scope. Every caller must be updated across all the files involved, including the object-array overload in TlsSocket and the multi-line call forms. A test should confirm that IsEnabled still gates correctly and that deferred text is built only when the entry is written.